On a post's comments screen, scrolling to load older comments repeats parent comments that were already listed. Whether more pages are offered is worked out from the wrong count. After load-more has moved to a later page, posting a comment reloads that later page, so the newest comments, including the one just posted, do not appear. A failed submit can also leave later loading stuck. Comments should page cleanly, with no repeats, and show the newest comments after posting.

When `_CommentResponse` has no cached result, the reload in the comments view model calls `ListComments` with `_CurrentPage`. Load-more raises that page, so a reload after a submit fetches an older page instead of page 1. In the load-more path, `Items.AddRange(_ParentComments)` appends the whole parents list again. That list probably accumulates across pages, which is why earlier parents show up twice. `_CanLoadMore` is then set from `count > _Items.Count`, but Items holds only parents, while LoadComments compares the server count against the total rows read. In both submit catch blocks the loading dialog is hidden but `_IsLoadingRemote` is left as it was. If it is still true there, a later LoadMore would probably wait in its delay loop, as the other view models' fixes describe.

My plan is to reset `_CurrentPage` to 1 before the reload fetch. On load-more I add only the parents that are not already in Items, using `Except(Items)`. That relies on the same instances being reused, which I believe holds because Items is filled from `_ParentComments`. I could rebuild Items from scratch instead, but that would reset the scroll position. `_CanLoadMore` will use `count > _TotalItemsCount` to match LoadComments. Each submit catch clears `_IsLoadingRemote`. A test should open a post's comments, scroll until the oldest note appears, check that the newest note appears exactly once, then post a comment and confirm that both the new comment and the previous newest one are shown.